Editing a wall's thickness or its end extensions currently corrupts the geometry. After each edit the wall's endpoints creep outward along its length by the amount it extends past each end. The upper face is rebuilt from scratch, so any earlier adjustment to it is lost. The transformed vertices used for display are not refreshed until something else triggers it. Separately, in the case with no left/right offset and the "up" setting, the two corner vertices at the first end slant the wrong way. Edits should keep the wall in place, keep its upper shape, and show the result immediately.

When the thickness changes and `kind` is non-zero, the code recovers `endPoints[0]` and `endPoints[1]` as the midpoints of base corners 0/1 and 2/3 of `planes[0]`. It corrects for the thickness change along `normal`. But those corners were built by `SetBaseVertices` with an extension of `leftThick` and `rightThick` along `direction`. So, probably, the midpoint sits half an extension beyond the real endpoint. Each edit then pushes the endpoints outward. I will add back `direction * leftThick/2` at end 0 and subtract `direction * rightThick/2` at end 1. This must use `this.leftThick` and `this.rightThick` before they are overwritten with the new arguments, because the existing corners reflect the old extensions. The placement before the assignments already gives that.

For the upper face, the `label == 1` branches call `SetUpperVertices`, which probably rebuilds the top from defaults and discards earlier adjustments. I will switch these calls, and the one near line 170, to `UpdateUpperVertices`, which I expect adjusts the existing top relative to the new base. I still need to confirm it behaves that way and handles walls whose upper vertices were never set. The door branch (`label == 2`) keeps `SetUpperVerticesDoor`, since a door's top is defined by its own rules.

After the base and upper vertices are rebuilt, nothing refreshes the transformed copies, so the display lags. In both edit paths I will call `UpdateCurrVertices(mat)` before the loop over `planes` that calls `UpdateVertexRelatedInfo`. That way the per-plane data is derived from current vertices. I should check that `mat` is valid in both methods at that point.

In the `leftRight == 0 && upDown == 1` case, vertex 0 (at `-halfThick*normal`) is moved by `+direction*halfLeftThick` and vertex 1 by `-direction*halfLeftThick`. That skews the end the opposite way from what the other cases suggest, so I will swap the two signs. Tests should check three things. First, repeated thickness edits with non-zero `leftThick` and `rightThick` leave the endpoints unchanged. Second, a modified upper face survives an edit. Third, the current vertices match the base vertices transformed by `mat` immediately after an edit. A test should also pin down the corner positions for this case.